The controllers carry stale using directives, such as the ZarinPalService and Bpm_Service imports. They also call CookieSecurityProvider through inconsistent qualified names, sometimes Solmedex.CookieSecurityProvider and sometimes QuameTia.CookieSecurityProvider. I want these cleaned up so every controller uses the same unqualified name and the code is easier to read and move around.

This controller imports Solmedex.ZarinPalService and Solmedex.Bpm_Service alongside the ZarinPal namespace. It reads the SolmedexPortal cookie through the fully qualified Solmedex.CookieSecurityProvider.Decrypt before parsing Customer_ID. Other controllers do the same thing with either the Solmedex or the QuameTia prefix, and several carry imports that are probably unused, such as the IranKish service namespaces, Solmedex.Enums, Solmedex.Factory, ServiceProvider, Solmedex.Classes and Controllers.Extentions. I could leave the prefixes alone, but the mix suggests the class should have a single home. Writing the bare CookieSecurityProvider name everywhere makes that explicit.

The risk is ambiguity or a missing reference. Each file needs exactly one visible CookieSecurityProvider. Here that means Solmedex, because the controller sits in the Solmedex namespace, or the QuameTia or RaltaNia imports. If more than one of those defines the class, the call becomes an ambiguous reference. I also have to make sure nothing in this file still uses types from the dropped ZarinPalService or Bpm_Service namespaces. The real check is that the solution compiles without ambiguity errors, and that decrypting the cookie still yields the Customer_ID value that is parsed into _MyID.